The encryption wrapper classes are hard to read because almost every method builds its result into a throwaway local variable and then returns that variable on the next line. The asymmetric BouncyCastle class's static `Get()` also carries a `new` modifier that probably hides nothing. I want these classes tidied so each method says plainly what it returns, with the stray modifier gone. Behaviour must stay the same: same ciphers, same padding, same key handling and same results. Callers should not notice any difference.

In the BouncyCastle asymmetric class, `Get()` creates a `BouncyCastleAsymmetricEncryption`, stores it in a local and returns it. `GetCipher()` builds a `Pkcs1Encoding` around an `RsaEngine` the same way. `Encrypt` declares an `encryptedData` array up front, initialises the cipher for encryption with `GetKeyParameter(key)`, and fills the array from `ProcessBlock`. The public-key recovery method calls `Init(false, ...)` and also stores its output in a variable named `encryptedData`, which is misleading there. `GenerateKeyPair` casts the generated public and private parameters to `RsaKeyParameters` and wraps them in a `BouncyCastleKeyPair` held in a temporary. None of these temporaries is used twice, so returning the expressions directly changes nothing at runtime.

The `new` modifier on the static `Get()` is unclear. I expect it doesn't hide a base member, and in that case it only produces a compiler warning. I still need to check the base types. If one of them does declare a matching `Get`, dropping `new` would turn the hiding into a warning rather than change behaviour, but I want to know which case applies before removing it.

The other wrappers have the same pattern: the Microsoft asymmetric class, the BouncyCastle symmetric class, and the Microsoft symmetric stream code. I'm cleaning them together so the style stays consistent. I'm leaving the ordering of `Init` before `ProcessBlock` exactly as it is, because changing it would make `ProcessBlock` run on an uninitialised cipher. Tests should pin down the following: encrypt then decrypt round-trips with a generated key pair; public-key recovery returns what was produced with the private key; `GenerateKeyPair` still yields a `BouncyCastleKeyPair`; and `Get()` returns a fresh usable instance on each call.